In BasicSuperManBehaviors, the stay-point approach and the camera zoom-out each keep a local named tempDt. Neither value is a time step: one is a speed and the other is a zoom rate. Readers mistake them for frame time, so rename them to say what they hold, with no change in behaviour.

In the stay-point block, tempDt holds distance / 1.0f. That is the movement speed, set equal to the remaining distance, and it is then multiplied by the normalized direction and dt. In the zoom block, a separate tempDt holds Camera.main.orthographicSize / 4f. That is a rate, and it is multiplied by dt to form the Lerp factor toward the target orthographicSize. Both are later multiplied by the real dt, so a reader can easily think dt is being applied twice or that tempDt is some adjusted time. I'll rename them speed and zoomRate. The arithmetic and the comments that explain the easing stay exactly as they are.

This is a pure rename, done alongside similar cleanups of vague names elsewhere. The two variables live in separate if blocks, so there is no collision to worry about. The values are the same as before, so a test only needs to confirm that position and orthographicSize update identically per frame. The comment's example, 3 units at dt 0.016 moving 0.048, still holds.